The core service provider test builds what the program supplies beside the scan by hand. It makes a CRDataContext from empty DBInfo objects and a ClientDeviceUser from a blank DBInfo, and neither points at a real database. Now that desktop repositories read the user database directly, that wiring no longer reflects a signed-in program and can hide faults. The test should get its user, folder and databases the way the program does, under a throwaway folder that is cleaned up afterwards.

At present AddWhatTheProgramSupplies is static. It builds a CRDataContext from NullLogger and three fresh DBInfo instances, and it builds a ClientDeviceUser on yet another blank DBInfo. Those objects only exist to satisfy constructors. Services that open SQLite connections against UserDBInfo, such as the desktop company and field-region repositories, would get a DBInfo with no database behind it. The test then proves only that types resolve, not that the program's real wiring holds together.

I'll make the user the way the program does. I'll create a LoginDB in a per-test temp folder, built from Path.GetTempPath plus a GUID, and pass loginDB.dbinfo to the ClientDeviceUser. I'll give the user a new ClientDeviceUserID, because the user's folder and databases probably key off it. Then I'll take the data context from user.CRDataContext() instead of newing one up. That way the paths and DBInfo objects come from production code, not from test-side guesses. Building UserDB directly, as the new Alneto tests do, would skip the login-to-user path that this test is meant to cover. The method has to stop being static because it now reads the folder instance field. The NullLogger using goes away.

Cleanup needs care. SQLite pooling keeps file handles open, so Dispose calls SQLiteConnection.ClearAllPools before deleting the folder recursively. It swallows IOException so that a lingering lock doesn't fail the test. The class now implements IDisposable so xUnit runs that cleanup. Registering dataContext.UserDBInfo stays as it is. The resolve-everything test should still pass with real databases behind the context.